The UI code reaches the page and dialog manager under the name DalmeDorManager. In some places it goes through `GlobalSingletonScript<DalmeDorManager>.Instance`, and in others, such as the small-game training page, through `DalmeDorManager.Instance`. The manager is now exposed as `PageManager`, and every caller should reach it through `PageManager.Instance`. The small-game page's pause button, show/hide and cleanup paths, lift/balance/rope effect lookups, and the return to the training page must keep working against that name. That keeps the page code consistent with the rest of the project and keeps it compiling.

Right now the small-game training page talks to the page manager through `DalmeDorManager.Instance`. It uses it in several places: to get `PageEffect` and its `smallGame` helper, to call `Pause(DialogPause.PauseType.InTrain)` from `BtnPause`, to close `PageSmallGame` and show `PageTrain` when a session ends, and to fetch the effect helper for Perfect/Miss feedback in the lift, balance and rope mini-games.

Across the project the manager is being addressed as `PageManager.Instance` instead. The other callers follow the same pattern: BFController, DialogPause, the gameplay pause widget and the achievement page each replace `GlobalSingletonScript<DalmeDorManager>.Instance` with `PageManager.Instance`. Other singletons get similar treatment there, with `GlobalSingletonScript<SceneSwitcher>` becoming `SceneSwitcher.Instance` and the same for `SdConfig`, `BFController` and `GlobalData`. This file is one of the call sites that still names the old type. If the old name goes away, the file stops compiling. If the old name stays, it drifts out of step with everything else.

The fix is a straight substitution: every `DalmeDorManager.Instance` becomes `PageManager.Instance`, with the same method calls and arguments. I don't want to add a local cached field or a helper property. The other files just call the static accessor inline, and caching a reference to a manager whose lifetime I'm not reasoning about here would change behaviour. A type alias would technically work but leaves the old name around, which is the thing we want to remove.

Behaviour should not change. The calls keep their order and arguments: `GetPage<PageEffect>()`, `Pause`, `GetPage<PageSmallGame>().Close()` and `Show<PageTrain>()`. The order around `GameLoop.Instance.Resume()` is also untouched. The `Miss` calls keep their `leftFrom`/`rightFrom` offsets of `0.3f`. One thing I still need to check is that `PageManager` really provides `GetPage<T>`, `Show<T>`, `Pause` and `Resume` with the same signatures. The other call sites use all of them, which suggests it does. I also want to confirm that `PageManager.Instance` resolves to the same object the old accessor returned. Otherwise the training page could look up a different `PageEffect` instance and hide the wrong effects.

Beyond this file, every remaining reference to the old name needs to be moved. That is probably a project-wide search for `DalmeDorManager`, including the bare `DalmeDorManager.Instance` form used here and not just the generic wrapper form. Scene objects or prefabs that attach the manager component should also be checked, so the renamed type still binds and the instance exists before the first page opens.

For testing, compiling is the first gate. After that, a manual or play-mode check of the training flow should pin down the behaviour. Pressing pause inside a small game should hide the small-game effects and open the pause dialog in the in-train mode. Finishing a session should close the small-game page, show the training page and resume the game loop. The Perfect and Miss effects in the lift, balance and rope games should still appear at their usual positions.